Each test run needs a fresh app, but today the app reads its server address once per process, and its local cache stays open process-wide. The test harness works around this with a module-level hook and by reaching into the caching library's private fields. Starting an app also goes through an extra loading step. The goal is that each newly created app reads the current server address and data folder, so tests and the touch runner only set the environment and start the app.

At present the reset helper sets QUASAREL_SERVER and a fresh QUASAREL_DATA folder for every test. A ModuleInitializer also sets QUASAREL_SERVER up front, because configuration is fixed the first time anything touches it, and a view model test may run first. The helper then uses reflection to null every non-public static IBlobCache field on Akavache.BlobCache, so the stores reopen in the new data folder. After creating the App on the UI thread, it calls Lifecycle.Load(app) and then SendStart. Both workarounds depend on private details and on which test runs first.

I want configuration and the local store to be resolved when an App is built, not once per process. Once that is true, the initializer and the reflection loop can go. The harness then only sets the two environment variables, creates the App, makes it Application.Current and sends start. The touch-driven Program does the same, so both entry points start the app in one way. Lifecycle.Load probably becomes redundant, and I still need to check where else it is called. In Program's deeplink handling I will also note that HomeView handles the sign-in return when pages reappear.

The risky case is a view model test that runs without ever creating an App. Without the initializer, it must still find the server address, so I need to check that such tests go through the reset first. Tests should confirm two things. First, two resets in a row with different data folders do not share cached data. Second, a restarted server is picked up by the next app regardless of test order.